The consumer-unit loading test only checks that two rows appear in the Dwg_Carregamento grid after loading January–March 2034. It should also check which reference months and kWh values appear, so a regression that loads the wrong periods or amounts gets caught.

Right now the test sets Dtp_Carregamento_Ini and Dtp_Carregamento_Fim to 1/1/2034 and 3/31/2034 and clicks Tsp_Un_Consumidor_Tsb_Carrega. It then asserts only that the grid has two rows once the new row is excluded. A count of two would still pass if the loader returned the wrong months or picked up the wrong consumption figures. I want to pin down the content of those rows. For each real row I'll build a string joining the "ano_mes_referencia" and "kwh" cells with a semicolon, then compare the sequence to {"203401;100", "203402;100"}. That checks order and values together with one readable assertion.

The grid goes into a local variable first to keep the expression short. The cell value concatenation depends on how those values turn into text, so I should confirm the fixture data really produces 203401/203402 and 100 in that format. I also need to confirm the column names match the grid's bound columns. The print assertion after this stays as it is.